SCTP parameter type codes are written as bare numbers all over the chunk and parameter code. Some places use hex and some decimal, such as 0x8008 in one parser and 32776 in a constructor. This makes it hard to tell which parameter a branch handles, and hard to check that the parsers and serializers agree. Each parameter type should be referred to by a readable name defined once. All existing comparisons and serialized type fields should use those names. Wire behaviour must not change at all: every parameter must still be recognised and written with exactly the same numeric type.

Right now the INIT / INIT ACK parameter loop in this file works through a long chain of else-if branches. Each branch compares param.Type against a literal: 0x8005, 0x05, 0x9, 0x0B, 0x0C, 0xC000, 0x8008, 0x8002, 0x8004 and 0x8003. Only the comments hint at what each value means. The sibling parser does the same job with 7, 5, 8, 11, 0xC000, 0x8008 and 0x8002. The parameter classes set chunkParameterType and write their type field with decimal forms such as 32771, 32776, 49152, 12, 9, 8 and 11. One constructor even needs a comment to explain that 49152 is 0xC000. Nothing ties the value a class writes to the value a parser matches, so a typo on either side would go unnoticed.

The fix I want is one named definition per parameter type, used everywhere a type code appears. In this file that means StateCookie-style names such as SCTPParameterType.Pad, IPv4Address, CookiePreservative, HostNameAddress, SupportedAddressTypes, ForwardTSNSupportedParameter, SupportedExtensionsParameter, RandomParameter, RequestedHMACAlgorithmParameter and ChunkList. The values have to equal the current literals exactly. This is a pure rename of numbers, and any drift would break interop.

I considered a C# enum, but I'd rather use plain integer constants on a static class. The codes are compared against param.Type and passed straight into BitAssistant.GetShortBytesFromIntegerNetwork. Both of those probably take integers, so an enum would force casts at every call site and add noise instead of removing it. Constants also let the same name serve the parsers, the constructors' chunkParameterType assignments, and the GetBytes serializers without conversion.

I have to keep the control flow in the loop exactly as it is. The 0x8005 branch stays an empty first branch, and unlike every other branch it is not gated on areCurrentlyInParametersToBeProcessedState. Only the literal becomes a name. The branch order stays the same. The casts to the concrete parameter classes stay too, along with the logic that builds SCTPPartialReliabilityParameters or AuthenticatedChunksParameters on first sight and fills fields later. The handling of empty chunk lists is also unchanged. I must not merge or reorder branches while I'm touching them.

Beyond this file, the other parser's comparisons need the same treatment, and so do the parameter classes: chunk list, supported extensions, host name address, forward TSN supported, supported address types, cookie preservative and unrecognized parameter. Each assigns chunkParameterType and writes its type into its bytes. I still need to look for remaining literal type codes elsewhere, such as in the parameter factory that dispatches on the type when reading. Where a class writes its type in GetBytes, the constructor and the serializer should use the same name, so they can't diverge.

For tests, I want to pin down that each named constant equals its wire value. That means 0x8005, 5, 7, 8, 9, 11, 12, 0xC000, 0x8002, 0x8003, 0x8004 and 0x8008, each against the correct name. I also want a round trip: build an INIT carrying IPv4 addresses, cookie preservative, host name, supported address types, forward-TSN-supported, supported extensions, random, HMAC list and chunk list, serialize it, parse it back, and check every field lands where it did before. Byte-for-byte comparison of each parameter's GetBytes output against the earlier encoding would catch any constant that was mistyped.